The SMI caption parser exposes the parsed header and the chosen language class as public properties. They only matter while the constructor is filtering sync blocks, and leaving them public keeps construction-time detail in the class's surface for no reason. The parser should stop exposing them. Which captions it keeps, namely only those for the first declared language class, must not change.

Today the SmiCaptionParser constructor works in four steps. It reads the file and parses everything before "<BODY" (or the whole text if there is no BODY tag) with SmiHeader.Parse. It stores the result in the public Header property. If the header declares any language classes, it puts the first ClassName into the public LanguageClass. The sync loop then skips any paragraph whose class value is non-null and does not match LanguageClass case-insensitively. Both properties are assigned and read only inside the constructor, so keeping them as state on the object is unnecessary. I'll turn them into locals: a header variable and a firstClass string, which is null when no classes are declared. Private fields would also work, but nothing after construction needs the values.

The edge cases stay as they are. With no declared classes, firstClass is null and nothing is filtered. A sync whose paragraph is missing gives a null languageClass and is kept. Because the class is not public, any readers of Header or LanguageClass would sit in the same assembly, and I still need to search it for references before removing them. A test should pin three things down. A file with two classes yields only the first class's captions. A file without classes keeps every sync. Class matching ignores case.